On the care plan details screen, if two questions in different categories have the same text (for example "Fall risk" under both Safety and Diet), ticking the later one records the earlier question's id. The answer is saved against the wrong question, and the question that was actually ticked is never saved. Each checkbox should save the id of the question it was drawn for, whatever text other questions share.

The checkbox handler finds the tapped row through `instructQues.IndexOf(label.Text)` and uses that position to pick the id out of `instructQuesId`. The two lists grow together across all categories, so the positions line up. The lookup by text is what breaks: IndexOf returns the first match, so a duplicate text in a later category resolves to the earlier question's id. I could try to make the text unique or look up by id, but the label only carries the text. The row's place in the layout is already unambiguous. Each category's group is built with `createVerticalCheckboxGroup` from `instructionList` after that category's questions have been appended. That means `instructQuesId.Count - instructionList.Count` is the offset where the category starts. I'll store that offset in the group's ClassId. In the handler I'll add the row's index among `((StackLayout)s.Parent).Children`.

This assumes each checkbox row is a direct child of the group StackLayout and that the group contains nothing else before the rows. I still need to check this in `createVerticalCheckboxGroup`. It also assumes `instructionList` is reset for each category, which the offset formula depends on. I'll extend the comment near the list appends so it says the handler relies on this shared position. The test should add a "Fall risk" question with its own id to Diet, tick the second "Fall risk", save, and assert that only that id (3123) is saved.